The data-analysis code refers to data-file header fields by its own names: SampleNum, Vial, Replicate, DataFile, Instrument, the msXxx and kXxxCode forms, the DACOR_HIC_/DACOR_HSC_ forms, and so on. The header enums do not have these names, so that code cannot address the integer and string header fields it needs. Each of those names should be usable directly and should refer to the same header field as the existing member it corresponds to. No new fields should be created, and reading and writing data files should not change.

The two header enums already carry several names for some fields. DORMEREX_BASICINFO_FILETYPE and HIC_FILETYPE both equal fileType, and NOMINAL_SIGNAL_INDEX equals signalIndex. So aliasing a member to an existing value is a pattern the file already uses. The data-analysis code uses names that are not members. I add them the same way, as members assigned to the existing member: SampleNum, msVialNumber and DACOR_HIC_GC_MS_SAMPLE_NUM to alsBottle, Vial to sequenceIndex, Reserved1 to fileType, DataFile and kDataFileNameCode to dataFileName, and so on. For the method name, AcquisitionMethodPath maps to originalMethodPath and DACOR_HSC_METHOD_FILE_NAME maps to originalMethod. Those are two different fields, and I keep them apart deliberately.

I choose aliases over a separate name-translation table. Callers keep passing the enum they already pass, and no lookup step can fall out of sync. The values do not change, so anything stored or indexed by value behaves as before. The downside is that several names now share one value. Enum.GetName or ToString on such a value may return any of its aliases. GetValues returns duplicates. A switch that lists both an alias and its base name will not compile. Code that prints or iterates these enums probably needs a check to confirm it does not depend on one unique name per value.

A test should assert that each new name equals its intended base member. Vial against sequenceIndex and the two method-name aliases matter most. It should also check that Enum.Parse on every new name gives the same value as the base name. Reading a header field through an alias should return the same data as reading it through the original name.